When a player taps the double-offline-gold-by-video button and no ad is ready, closing the offline gold popup gives them nothing. They lose the base offline gold they would have collected if they had never tapped. Closing the popup after a video that was not shown should still collect the normal offline gold.

In btnX2ByAd_Pressed, mSelected is set to true as soon as the button is pressed, before the isAdReady check. The doubling and the CollectOfflineGoldEvent happen only inside the showVideoAd callback. So when no ad is ready, nothing is collected, yet the popup is already marked as selected. The close path probably treats mSelected as "already handled" and skips the base collection, so the gold is lost. I still need to look at the close handler to confirm this.

I'll set mSelected only inside the video callback, next to the collection it guards. An else branch that resets the flag would also work, but it spreads the state across two places. A test should boot with a last-seen time one hour ago and press the ad button with no ad available. It then presses Escape, waits, and checks that the gold shown is in the 1500–1600 range, not zero.